The entity classes in SDKInterfaceLibrary.Entities, including tblSDKHeaderClassLayout and its sibling tables, are built on the old System.Data.Objects.DataClasses types that ship in the .NET Framework's System.Data.Entity assembly. Once the project uses the Entity Framework 6 package, these classes no longer line up with the runtime the context expects. Mixing the two stacks causes build errors or metadata mismatches. The entities should keep their shape, keys, nullability, relationships and serialization, but they must compile and run against EF6. That way the library can move forward on the current Entity Framework.

Today tblSDKHeaderClassLayout derives from System.Data.Objects.DataClasses.EntityObject. Its attributes are EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Each setter sends its value through StructuralObject.SetValidValue from there. The navigation properties cast `this` to IEntityWithRelationships and call GetRelatedCollection, GetRelatedReference, InitializeRelatedCollection and InitializeRelatedReference on the RelationshipManager. Every one of these types lives in the framework's built-in EF namespace.

The cause is that EF6 moved the ObjectContext-era API out of the framework. It now lives under System.Data.Entity.Core.Objects.DataClasses, with the same type names and member shapes. A class deriving from the old EntityObject is a different type to EF6's ObjectContext. So the whole set of entities has to move together. I can see the same rewrite is needed in tblSDKHeaderVTableLayout, tblSDKHeaderDeclarationContext and tblSDKHeaderHTMLStartTagComment. The remaining entity files, and probably the context class and any `using System.Data.Objects` elsewhere, also need checking.

Every Entity Framework type reference in this file is fully qualified with `global::`. The least invasive fix is therefore to rewrite each qualified name to its EF6 equivalent in place, without adding using directives or restyling the code. That keeps the file's style the same and avoids accidental name clashes. The other option the code suggests is to regenerate the classes from the EDMX with the EF6 templates. That would likely also move them to POCO/DbContext style, change the base class, and drop the partial On…Changing/On…Changed hooks. Any partial-class code in the project that depends on those hooks would break. Since the types map one-to-one, a namespace swap keeps the behaviour: the ClassLayoutId equality guard, the Changing/Changed callbacks, and the ReportPropertyChanging/ReportPropertyChanged calls all stay.

Edge cases are small. SetValidValue(value, false) on the string ABI keeps its nullable=false argument, and EF6 has the same overload. Nullable<Guid> LayoutVTableLayoutId uses the nullable overload, which also exists. The relationship names and role strings, such as "SDKInterfaceLibrary.Entities.FK_tblSDKHeaderClassLayout_tblSDKHeaderFile_HeaderFile", must not change, because they have to match the CSDL. The DataContract, XmlIgnore and SoapIgnore attributes are from System.Runtime.Serialization and System.Xml and stay as they are.

Outside this file, a few things probably need a look. The project reference should point to the EntityFramework package instead of System.Data.Entity. The assembly-level EdmSchema and EdmRelationshipAttribute declarations in the model file need the same namespace. Any ObjectContext and ObjectSet usage should be checked, and so should the connection string's metadata and provider settings.

A test should pin down a few behaviours. It should load a tblSDKHeaderClassLayout through the context and traverse tblSDKHeaderFile, tblSDKHeaderVTableLayout and tblSDKHeaderClasses. It should set the scalar properties and confirm change tracking marks the entity modified. It should check that a null ABI is rejected. It should also round-trip an entity through DataContract serialization, confirming IsReference still holds with the new base type.